The main window's menu bar has only one entry, for the patient lists. Staff who need to review clinic visits, lab tests, treatments or referrals have no way to reach those screens from the main window, even though the list screens exist in the project. The menu should have one entry for each of these four areas, with bilingual captions (Vietnamese / English) like the rest of the interface. Clicking an entry should open the matching list screen. This makes the everyday record lists reachable without detours and lets the UI tests drive them through the main window.

Today frmMain's designer code builds a BarManager with a single bar, barMain, which serves as the main menu. It holds exactly one BarButtonItem, barPatientLists, with Id 0. Its ItemClick handler creates the patient lists form, calls LoadData and shows it. Nothing else is wired in. The clinic visit, lab test, treatment and referral screens (frmClinics, frmPreClinics, frmTreatment, frmReferral) can't be opened from the main window, so the only way to reach them is through some other path, if one exists at all.

The fix fits the designer's existing pattern. I add four more BarButtonItem fields next to barPatientLists: barClinics, barPreClinics, barTreatment and barReferral. Each one goes into barManager.Items and gets a LinkPersistInfo entry in barMain, so it appears on the menu after the patient lists button. The Ids run 1 through 4 after the existing 0, because the BarManager expects item Ids to be unique. The captions follow the bilingual "Vietnamese / English" style: "Khám lâm sàng / Clinic visits", "Xét nghiệm / Lab tests", "Điều trị / Treatments" and "Chuyển đi / Referrals". Each Name matches its field name. The tests look items up by field name through a reflection helper, so the field names need to stay predictable.

I could build the items at runtime in the form constructor or group them under a submenu. Keeping them in InitializeComponent matches how barPatientLists is declared and keeps the designer able to round-trip the form. A flat bar of five buttons is simpler than a submenu and mirrors the one button that already exists. The ItemClick handlers belong in the code-behind next to barPatientLists_ItemClick. Each one just creates the target form and calls Show. Unlike the patient lists handler, they don't call LoadData. I'm assuming those forms load their own data when they open, and that still needs a check for each one.

A few details to watch. The designer file references handler names that must exist in the partial class, or the project won't compile, so the code-behind has to change at the same time. The Items.AddRange array and the LinksPersistInfo array both have to list all five items. An item registered with the manager but missing from the bar would never appear. Opening a screen twice simply creates two windows. That is the same behaviour as the patient lists button, and I'm keeping it.

While touching the list screens, some related fixes are bundled in the same change. The row number in two of the patient list modes starts at 1 instead of 0, for consistency. The projected column is renamed from moved to Status so it binds to colStatus. LostFollowup hides the status and receive-date columns like the other list modes do. The "latest examination" lookup used when closing records orders by ExamDate rather than EndExamDate. A couple of unused using directives are also dropped.

Tests should click each new menu item on frmMain and confirm that the expected form type opens. The new ListScreenTests helper does this with a Field lookup and OpenForm. Beyond that, the tests should check what each screen's grid shows against seeded data, that patient-list numbering begins at 1, and that double-clicking a row opens the right patient record and tab.